Two problems show up in the VR viewer. Each snapshot takes a screen-sized temporary render target and never gives it back, so repeated snapshots keep drawing fresh targets instead of reusing the pooled one. Separately, when the viewer scene for a tapped item can't be built, the failure disappears without a trace, which makes such problems very hard to diagnose. Snapshots should return their render target to the pool, and a viewer scene that fails to build should leave its exception in the error output.

In the snapshot capture, the code reads the pixels with `RenderTargets.GetData<Color>(renderTarget)` and copies the width and height. It then returns the colours but never releases the temporal render target. Each capture keeps one target checked out of the pool. I'll release it right after reading the data and the dimensions, since nothing touches the target after that. To pin it down, the snapshot test first gets a target at `ScreenWidth` by `ScreenHeight` in `R8G8B8A8` and releases it, so the pool holds a known instance. It then deletes the thumbnail, presses `snapshotButton` and waits for `ThumbnailPath` to change. Finally it asks for a target of the same size and format again and asserts it gets the same instance back. If the capture still held the target, that request would probably get a different one. The test relies on the capture using exactly that size and format, so if the capture size ever changes, the test has to change with it.

For the viewer scene, opening an item probably runs on an async path, and an exception thrown while building the scene is lost. Where to write it, and whether the opening code already catches anything, still needs a look. The simplest observable outcome is the exception text on `Console.Error`. The test forces a failure by setting `Scene.SceneContent` to null, which should make building throw a `NullReferenceException`. It redirects `Console.Error` to a `StringWriter`, goes back through `INavigationService`, taps the item again, and waits until the log contains "NullReferenceException". The original error writer is restored in a `finally` block so other tests aren't affected. This check comes after the normal-path assertions, so the successful open is verified first.